The console host that stands in for the game's scene prints misleading output and builds the fighters differently from the real scene. Every damage label that appears is reported as "the player's sword hits the bot's body at speed 12", even when something else caused it. Each limb also gets its own aim and push point, where a fighter in the game shares one of each. The sequence of presses is a dictionary of frame numbers that is hard to follow. I want the host to build what the scene holds, to read as a plain script of actions and pauses, and to report only what actually happens.

Right now the host builds each fighter in a loop over six limbs. Every limb gets its own pointer object, and each hand gets its own push pointer. Once the loop ends, the two hands' PrzeciwnyHand fields are wired to each other. Main seeds the random generator with 7 and then runs 200 frames at 0.02 seconds each. Before each step it looks up a dictionary keyed by frame number and fires whatever press is stored there. Whenever a new TextMesh shows up in the scene, it prints the frame time followed by the fixed sentence about the sword hitting the bot at speed 12.

That sentence is the core problem. The loop cannot tell which event produced a damage label, so anything that spawns one gets credited to the sword hit. I want to print the sword hit once, at the moment the host fakes the collision. Damage labels should then print on their own as "Damage shown: …". The frame time no longer matters once the script is sequential, so I drop it.

To make the script sequential, I pull the step-and-report loop out into a small helper, Play, that takes a number of seconds. The shown set moves to a static field so it survives across calls. Main then reads as act, pause, act: press the joystick, play, release it and throw, play, start the block, and so on. I could keep the dictionary and just fix the message, but that leaves the timing buried in frame indices. The straight-line form is easier to adjust. The pauses I choose do not reproduce the old frame numbers exactly. The throw now comes right after the joystick release instead of later, and the remaining actions shift earlier too. I accept that; the order of events is what I care about.

For the fighters, I create one "Aim" object and one "PushAt" object per root and hand them to every limb's pointer, to Blok.pointer, and to Odepchniecie.pushPointer. The two hands now share a push point and an aim. I also pair PrzeciwnyHand at the moment the left hand is built, since the right hand already exists by then. That replaces the separate fix-up after the loop.

A few smaller things go with this. The Ui helper stops placing its objects at (150, 150). Because of that, the joystick touch becomes (15, 0) instead of (165, 150), keeping a small rightward offset from where the joystick now sits. The explicit Collider on each limb goes away. The sword collision still looks up a Collider on the weapon's child, so I need to check that whatever supplies colliders still gives the weapon one. I also drop the fixed seed. Whether the bot's random choices still give stable output is something to check, perhaps against the bot tests, which set their own seed. I also still need to look at the header comment's "four seconds" against the pauses I actually add up. The final lines keep the same content: the positions and each fighter's hp per limb, with "lost" for destroyed limbs.

This is a demo host, so the checks live in the test projects. Those tests should pin down that the two pushing hands share a push pointer and shove the other fighter. They should also pin down that a damage label appears only for a real hit and disappears after its lifetime. Finally, they should pin down that the joystick and keys move the player within the arena.